Doc comments on the shared command type and result code constants are cluttered with internal tracking tags and spec-section references. Examples are "MAGI-DUSK-021", "U-B1", "MAGI-rc23 ee-33", "Units 2-15" and "auth-001 §10.19". They mean nothing to readers of the public contract. The comments should say only what each command or result code does, keeping the behavioural notes intact.

The `CommandType` constants carry XML summaries that do describe the behaviour. `Probe` is a bounded, read-only reachability probe. `Update` is the push-driven "check now" sync. `Resync` is an immediate collect-and-send that cannot debounce. The credential rotation command is enqueued only on AUTH_PROOF_INVALID after a valid Ed25519 signature. Each summary, though, carries a reference to an internal work item or spec section. The `ResyncInventory` summary opens with "Units 2-15:", which reads like a planning note rather than documentation. Those references age badly and are opaque to anyone consuming this contract. I'll strip just the tags and keep every sentence of real meaning, including the v1 contract note about Probe returning Unsupported and the `<see cref="UpdateClient"/>` cross-reference.

Nothing here changes constant names or string values, so wire behaviour and the TypeScript catalog parity they back are unaffected. The same cleanup applies to `CommandExecutionResultCode.DeviceRotated`, which cites "auth-001 §10.7". I'll reflow that summary while keeping the distinction from EXECUTION_FAILED. Other files probably hold similar tags and still need a sweep. No test needs to change, since no values move. A build confirming the XML docs are still well-formed is enough.